When the current session has no session info, for example because its adapter has not joined, the privilege checks grant every request unchecked. Such a session should get no free pass. Its requests should go through the normal privilege evaluation, and with nothing granted to it the answer should be no.

Both privilege methods open with the same shortcut: if VtsSession.CurrentVtsSession.IsSettingEnabled(VtsServerSetting.Security) is false, they return true. A freshly created VtsSession that has not joined has a null SessionInfo. IsSettingEnabled probably cannot tell "security is off" from "no session info to read", and it reports false in both cases, so the shortcut fires and everything is granted. I could change IsSettingEnabled to report true when there is no session info. That would quietly flip every other setting query for unjoined sessions, which is broader than I want. So I keep the fix local: the shortcut applies only when SessionInfo is non-null, and otherwise the method falls through to the regular evaluation.

I apply the same guard in IsPrivilegeGranted and in the companion method below it, probably IsPrivilegeGrantedForUser. Otherwise the two paths would disagree. The test builds a new VtsSession with no session info and assigns the adapter as SecurityManager.VtsSecurity. It then asserts that both IsPrivilegeGranted and IsPrivilegeGrantedForUser return false for a read on the shape root, even for "anna" with "secret".